Several database routines fail quietly, and callers cannot tell. If the migration from version 1 (or "22") to 2 does not actually advance the stored version, the upgrade still carries on as if it worked. Deleting an athlete that throws is only logged and is not reported as a failure to the caller. Creating a group or subgroup throws errors away without any log entry. The executed-action read also leaves its data reader open. Failures should be reported and logged, and readers should be released.

In the upgrade switch, the "1" and "22" cases call MigrateFrom1To2 and then break, so nothing checks that the migration did anything. I can re-read the "Version" setting through ISettingsProvider.GetSettingsValue right after the migration. If it still equals `version`, which is probably the value that was read before migrating, I return false instead of continuing as if the upgrade worked. In deleteAthlet, the catch logs with Log.Error but then falls through to whatever the method returns after the finally block, which is probably success. An explicit return false in the catch makes a failed delete visible to the caller.

CreateGroup and CreateSubGroup use bare catch blocks that discard the exception. I don't want to change their contract by rethrowing, so I capture the exception and log it with the structured group or subgroup object, matching how deleteAthlet logs. Whether callers need to learn about the failure still needs a look.

The ActionID lookup calls ExecuteReader and never disposes the reader, and the early `return result` when Read() fails makes a leak likely. Wrapping the reader in a using block covers both the early return and the normal path, without changing the null result on no row or the two-element result. The same read exists in another data layer, and it needs the same fix and a corrected comment there.

Tests should cover these cases: a migration that leaves "Version" unchanged returns false, a delete that throws returns false, and a lookup with a missing ActionID still returns the default result.